Offline mode has nothing to show. Equipment, components, drugs, installations, configs and resources fetched while online are never kept on disk where the offline core can find them. Items read back would also lack the platform context. The cached resource index entry gets its version from the metadata but not its id. Data that arrives online should be stored under the resource path, and the offline core should serve it fully usable after a restart.

Today the OfflineDataMgr constructor only stores the context. The six offline caches have a SetCacheDir that is protected and just sets _cachePath, so nothing probably points them at a real folder or loads them. I am making that cache method internal so it creates the directory, clears and then reads. That makes a second call reload the data instead of appending duplicates. Here I add a static OfflineDataMgr.SetCacheDir(context) that builds the folder from context.Config.ResourcePath plus ModuleConstants.NewModuleCacheDir and points all six caches there. It is static, not put in the constructor, because the online core needs the same folder but builds a NewLabDataManager, not an OfflineDataMgr. The offline core calls it right after its data manager is built, since constructing earlier would expose unset properties. The online data manager then calls AddOrUpdate whenever it stores an item.

Items read back from disk carry a ModuleData with no context, and the online types take context in their constructors. So after reading I walk every cache's Datas and assign data.ModuleData.context. I assume ModuleData is never null after a read; that still needs a look. In the resource path I also copy meta.Id into the index entry next to Version. A test should fill the caches through the online path, build the offline core, and check that page one returns the first items (the callers now pass pageIndex - 1). It should check that TotalCount is the full cache count, that each item has its context, and that the resource entry keeps its id.